After `MissionAchieve.Reset()` runs, calling `Initialize` again adds a second copy of every mission and achievement definition. Duplicated entries then show up in the mission lists. Reset should leave the object so that a later Initialize loads each definition exactly once, just as on first load.

Right now `Reset` resets `_alarmMgr`, clears `_achieveIDList` and `_displayMissionAchieveList`, and sets `_loaded` to false. The lists that hold the loaded definitions stay populated: `_data`, `_battleData`, `_advantureData`, `_pvpData` and `_friendData`. The doc comment even says so. Because `_loaded` is false, the next `Initialize` probably just appends into those lists, so every definition ends up there twice. One option would be to keep the lists and have `Initialize` skip loading when they are non-empty. That would leave stale definitions in place and split the state between two places, so it is cleaner for `Reset` to empty them.

I'll clear each of the five lists next to the existing clears, each behind the same null check the other fields use. A list may never have been created if `Initialize` never ran. I'll also rewrite the doc comment so it describes the new behavior. A test should call Initialize, then Reset, then Initialize, and check that each list holds the same count as after the first load.